The production windows still reach the ERP helpers through the old ErpData namespace and its ErpGateway module. The shared combo setup, the global warehouse and the global stock-closing date now come from the LormeTo library through its Gea module, so these windows have to point there. This one needs three things to keep working: the family and category combos fill as before, the category list still refreshes when the family changes, and the default "from" document date is still the day after the global closing date.

Today this window imports ErpData and calls ErpGateway.SetComboBox_Famiglia and ErpGateway.SetComboBox_Categoria at load time. The category call takes an empty filter at load and ValoreSelezionato_FAMIGLIA when the family changes. The default DateTimeDaDataDoc is also seeded from ErpGateway.GBL_DATACH_MAGAZ.AddDays(1). All of this has to come from LormeTo's Gea module instead. The same move is happening in the production plan, production cycles, assembly and Maga03dt windows.

I'll swap the import to LormeTo and rename each ErpGateway reference to Gea, keeping the arguments exactly as they are. One other window imports Gea itself as a namespace so its members can be called unqualified. I'd rather keep the explicit Gea. prefix here, matching how this file already qualified ErpGateway, so each call stays obviously tied to the module. Nothing about the logic changes. The category refresh still passes the family value, then restores the combo text from the saved Combo variable.

The risk is in the signatures. Gea needs to offer SetComboBox_Famiglia, a two-argument SetComboBox_Categoria, and a GBL_DATACH_MAGAZ that is a Date, since AddDays is called on it. I still need to check that Gea provides all three. I also want to search the rest of the file and project for any ErpData or ErpGateway left over, because one stray reference would break the build once ErpData is gone. A test should check three things: the family and category combos fill on load, picking a family narrows the categories, and the start date equals the global closing date plus one day.